When the grid uses the Office2003 visual style, its gridline color and the border of hot elements come from a global appearance singleton instead of the control's own visual style manager. These colors can then disagree with the theme the control is actually using. They should follow the control's own style settings.

In the Office2003 branches, the code reads the gridline color from AppearanceManager.Instance.Painter.ColorTable. The hot-element border pen reads from a different member, AppearanceManager.Instance.ActivePainter.ColorTable. Both are global, shared across every control. The rest of the drawing presumably goes through this.axc.VisualStyleManager. So a grid whose style manager is configured differently from the global painter probably draws these two elements in foreign colors. The two calls also don't even read the same painter. I'll route both lookups through this.axc.VisualStyleManager.GetVisualStyleInfo().VSM.GetColor with the same GridColors keys. That keeps the color per control and consistent with the other elements.

I still need to check that GetVisualStyleInfo() never returns null and that VSM is populated for Office2003 at paint time. Other remaining uses of AppearanceManager in this code should get the same look. A test should render two grids with different style managers and assert that the Gridline and HotElementBorder colors match each grid's own manager.